The building simulation round-trip test only checks an empty box room, so nothing proves that a room's internal heat gains from equipment reach the simulation engine and come back in the hourly results. It should cover a room with equipment, the way a user adds a group on the organisation screen. That would catch a broken export or import of equipment gains.

The shared test fixture sets up a project and can already build cells and set room volumes. It has no way to give a room internal gains, so the engine test only exercises envelope losses and heating. I am adding a fixture helper, AddEquipment(room, watt). It builds an IhgEquipment whose IhgPower is in IhgPowerUnit.Watt. It pairs that with a FractionSchedule created by ScheduleData<Fraction>.CreateSchedule((Fraction)1), so the equipment is on at every hour. It adds an OrganisationGroup of IhgType.Equipment to the room's actual organisation for the current variant. Building the objects the way the organisation screen does, rather than writing engine input by hand, means the test goes through the real export path. That needs the GeneralModel and OrganisationModel usings.

The engine test gets a new name and calls AddEquipment(box, 100). It reads the room's DetailedRoomResults for the process. It asserts 366 * 24 hourly entries, and that every hour's InternalHeatGainDevices equals 100 to three decimals. The always-on schedule is what makes a flat value per hour a fair assertion, with no day or weekend shape to allow for. Whether the engine reports gains in watts per room still needs a look.